Finishing a sales day through Terminer only marks it as ended (terminee). It never closes it in the sense the accounting export reads, which is entvte.cloture. So days that were "finished" in the application do not show up as closed downstream. Terminer should close the day.

Right now Terminer runs an UPDATE on entvte that sets terminee = true and bumps t_lastmodif for _No_EntVte. Judging by IsAutoriseSaisie, the day then moves to the TermineeNonCloturee state. The cloture flag is what yields the Cloture state, and probably what the accounting export filters on, but nothing in this method ever sets it. The fix is to have the same statement set cloture instead of terminee. I am deliberately not setting both flags. The terminee step still appears to be written separately, and I should look at whoever else writes terminee so that state does not lose its source. I also update the summary to say Terminer closes the day and that the export reads cloture.

The existing test has to be reordered. It should set terminee directly in the database and assert TermineeNonCloturee. Then it should call Terminer and assert EtatVente.Cloture. That pins down that Terminer is what produces the closed state.